The stage code decides which slot is the center photo by comparing a slot's Role against a bare literal 0, repeated across several partial files. One place uses a separate center-role constant that exists only to say the same thing. Two names for one meaning, plus scattered magic numbers, make the slot logic hard to read, and a future change to the role numbering could easily miss a spot. I want one shared, named notion of "center slot" used everywhere the center is tested. Behaviour must stay exactly as it is now.

Right now the slot code identifies the center slot with `slot.Role == 0` or `slot.Role != 0` in many places. In this file that covers `SidePhotoIndex`, the low-quality scaling choice for side frames, and picking the photo index and the `center` flag when filling slots. It also covers the horizontal offset, where center gets 0 and side slots get 0.3 or 0.46 of the stage width times the role's sign. Last is the zoom-frame ratio, which applies only to the center slot in zoom mode. The other partial files have the same literal in `GetCenterSlot`, the mouse handlers and the opacity animations. `UpdateCenterSource` instead compares against `CenterRole.CenterPhoto`, a second constant with the same value of 0. It is defined in the `PhotoCull` namespace, right beside `SlotRole.Center` in `PhotoCull.Services`.

Both constants are 0, so nothing is broken. The problem is readability and drift. I'll make `SlotRole.Center` the single name, replace every literal-zero role test with it, drop the duplicate `CenterRole` class, and add `using PhotoCull.Services` to each partial file that now refers to it. I'm not turning roles into an enum. The code does arithmetic on them: `Math.Sign(slot.Role)` for offsets and `Math.Abs(s.Role) == 1` for the near/far opacity. An enum would force casts at those spots for no gain, while an int constant fits in cleanly. I'm also leaving the near/far `±1` checks as they are, because only the center value has a shared name today.

I need to keep every condition's polarity and grouping exact. `slot.Role == SlotRole.Center && _zoomMode` must still bind the same way. The `!=` cases in the scaling-mode check and the mouse-up handler must stay `!=`. Deleting `CenterRole` means a search for `CenterRole.CenterPhoto` has to come back empty before that class goes. Otherwise the build breaks somewhere outside the files I touched. Other files in this same cleanup are also replacing literals such as 4000, 84 and 64 with named constants. I should check that those names exist and have the same values.

A test, or at least a quick manual pass, should confirm nothing changed in behaviour. The center slot should still get full-quality scaling, zero offset and the zoom ratio, and it should still be the one that pans in zoom mode. Clicking a side slot should still navigate or exit zoom. `GetCenterSlot` should still return the role-0 slot. If there is any unit-level check, it should assert that `SlotRole.Center` equals 0, since the side-role arithmetic depends on that.